The world-map tests reach past the interface to drive the game. They call SimulateClick on stage items, the sign and the daily cells, and they open and close popups by name. Because of that they can pass while the path a player actually takes is broken. I want these tests to act the way a player does: tap buttons by their names and let each popup appear where the game really shows it. Each check should also be exact. That way a passing suite means the real flows through the world map, its popups and the settings work.

Right now the world tests fetch components and poke them. A stage is pressed with `Item(n).GetComponent<tk2dUIItem>().SimulateClick()`, and a daily reward with `daily.dailyCells[i]`. The having-fun sequence is walked with `Scene.ClosePopup()`, which closes each popup without pressing anything inside it. The settings test calls `Scene.ShowPopup("HavingFunPopup")` and `Scene.ShowPopup("ThankyouPopup")` directly. None of this goes through the name-based tap path that a player's input would use. So a button that is misnamed, hidden or wired to the wrong handler still lets these tests pass. Some assertions are also loose. One checks `NotEqual("btn_stage_gray")` where the expected sprite is known. Another uses `Contains(... StartsWith("mailto:"))`, and another only requires that some log line contains "OpenStore".

My plan is to use `Program.Tap(name)` where I need its boolean, as with locked stages that must refuse a tap. Everywhere else I'll use the `Tap(name, seconds)` helper, which probably asserts the tap landed and then runs the engine for the given time. Stages become "1", "2" and "5", the episode sign becomes "sign", and the cells become "dailyCells[4]" and "dailyCells[0]". In the having-fun flow, every popup gets closed through its own button: the first daily cell for DailyPopup, "Get" for GiftPopup, "OK" for EpisodeClearPopup and "NO" for HavingFunPopup. Answering NO now leads on to SendFeedbackPopup, so I'll add it to the sequence and press "Yes". After that the opened URLs must be exactly the single support address.

On the second entry to the having-fun level, the sequence changes. The question should not be asked again, and only GiftPopup should appear, carrying the thanks plan that follows the welcome gift. Daily and episode-clear probably don't come back because they have already been handled, but I'll confirm that against the planner before relying on it.

In the settings test, I'll close SettingPopup with "Close" instead of calling ClosePopup twice. I'll reach HavingFunPopup by entering the having-fun level, which is where the game raises it. Then I'll tap "Yes" and then "Rate", running 1.5 seconds. The store log must match "UncleBill.OpenStore : the store page was asked for" exactly. After that, ThankyouPopup is on top and the coins have risen by 50. I'll drop the second forced ThankyouPopup and its +100, since no player can reach it. The NO branch is already covered by the having-fun test. The how-to-play check moves to the framework tests, which reach it through "Setting" then "HowToPlay".

There are edge cases in the name lookup. "sign" has to resolve to Item(11)'s sign, the only one active. "1", "2" and "5" have to hit stage buttons and not a number elsewhere on screen. I need to check that `Program.Tap` skips inactive objects and that the stage buttons really carry those names. I also need to check that entering the having-fun level partway through the settings test really puts HavingFunPopup on top. An earlier step may already have cleared the daily and gift popups, but I haven't confirmed it.

The tests should pin down several things. Stage 4 shows `btn_stage_blue` and stage 5 shows gray. Tapping "5", or "2" before cheats are enabled, returns false and opens nothing. Each popup in the first visit closes through its real button. The feedback mail goes out exactly once, to the one address. A second visit shows only the gift. Rating records `Rated`, logs the exact store line and grants 50 coins through ThankyouPopup.